The document-info type in the EMF writer module exposes the thumbnail file name through a property spelled `ThumbnaileFile`, with a stray "e". Every caller that fills or copies document info has to use that misspelling. It looks wrong, it is easy to mistype, and it does not match the neighbouring `DocumentName` or the backing field `szThumbnailFile`. The property should be spelled `ThumbnailFile` everywhere it is declared and used. Reading and copying of document info must keep working exactly as before, with the same values read in the same order.

The doc-info reader switches on the version number. For versions 1, 2 and 3 it reads the flags, owner, created time (through `readSYSTEMTIME` into a local that is then assigned), the document name, and then the thumbnail name with `ReadStringUnicode(EPD_EMFWriter_EWI_DOCINFO_1.THUMBNAILNAMESIZE)`. That last value goes into `di.ThumbnaileFile`. Version 2 also reads `Copies` and `Collate` as Int16 values. The problem is only the spelling of the property name. The getter and setter already use the correct `szThumbnailFile` field.

I'm renaming the property outright instead of adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the misspelling would live on. The rename means updating the declaration in the doc-info class, its copy constructor (which assigns `this.ThumbnaileFile = docinfo.ThumbnaileFile`), and the three assignments in this reader. I also still need to search the whole solution for other uses of `ThumbnaileFile`, such as UI bindings, serializers, reflection, or string-based property names. The compiler won't flag string or reflection uses, so those need a separate look. If the type is public and used outside this solution, the rename breaks those callers, and I should check that before going ahead. While I'm in this file, I'll also simplify `readFileSize` to return `reader.ReadUInt32()` directly instead of going through a temporary. Its behaviour stays the same.

None of this changes the read order or the sizes. Every version branch still reads the thumbnail string right after the document name, using the same size constant, so the binary layout is unaffected.

A test should build a small version 1, 2 and 3 doc-info payload with a known thumbnail string. It should check that `ThumbnailFile` comes back with that string, that `DocumentName`, `Copies` and `Collate` still read correctly, and that the copy constructor carries `ThumbnailFile` across. A check that the file size is still read as a plain UInt32 would round it out.